SaveSettings wraps its whole body in a try/catch whose catch only rethrows the exception. That wrapper does nothing: callers already get any failure from creating the settings folders or writing the settings file. It adds nesting and suggests error handling that isn't there, which misleads anyone reading or changing the method. I'd like the method simplified so it reads as plain straight-line code. Its behaviour must stay exactly the same: the same folders are created, the same settings file is written, and failures still reach the caller.

Today SaveSettings builds the FrozenFrog Software folder under the common application data path, then the AutomatedEmailParser folder beneath it. It then opens ServiceSettings.xml with FileMode.Create inside a using block. It fills a SerializableState with configuration_folder_path, autorun and autorun_seconds_interval, and serializes it with an XmlSerializer. All of this sits inside a try block. The only catch is a bare catch with a bare throw, and a comment saying callers must learn that the settings were not saved.

A bare throw rethrows the original exception with its stack trace intact. So the wrapper changes nothing about what callers see: the same exception type, the same message, the same trace. The intent stated in the comment, that callers learn of the failure, already holds without the try/catch. The wrapper costs a level of indentation and invites a later maintainer to start swallowing or logging there by mistake.

One option is to keep the try and give the catch real work, such as logging or wrapping the exception in a more specific one. That would change what callers receive, though, and I have no requirement for it. Another option is to keep the structure and only drop the comment. That leaves the dead handler in place. Removing the try/catch outright is the smallest change that says what the code actually does. I keep the rest unchanged: the two existence checks with their explanatory comment, the FileMode.Create comment, and the using block, which still disposes the stream on both success and exception. The truncation behaviour that comment describes is a separate matter and is out of scope for this cleanup.

Since the exception path is the same, callers of SaveSettings should need no change. They should probably still be checked briefly to confirm that none of them depends on anything other than ordinary exception propagation. No other method needs to change. LoadSettings reads the same file at the same path, and the serialized shape of SerializableState is untouched.

A test should cover two things. First, a successful save creates both folders when they are missing and writes a file that deserializes back to the same three values. Second, when the write fails, for example because the settings path cannot be opened, SaveSettings throws to its caller with the original exception type, not a wrapped or swallowed one. Both assertions should pass identically before and after this change, which is the point of a pure restructuring.